The launcher, run as Inicio.exe with a part name, can open many parts of the application on their own: EnvioCarta, Stock, ListadosEstadisticas and others. It cannot open the Caja Fast cash register's payment window. Passing an unknown name just prints the usage text and quits. Nothing else that is compiled opens that payment window either, so nobody can check it separately from the rest of the till. I want a new part name, CajaFast, that opens the payment screen with a realistic starting state, and I want that name listed in the usage message.

Right now the Select in Inicio maps each part name to a form. It prepares whatever state that form expects, assigns the form to ventana and then calls ventana.Show(). Any name it does not recognise falls into Case Else, which writes the usage list to standard error and returns. For 061 nothing reaches Caja_Fast.frmCobrar today. As far as I can tell, frmCaja and frmCajaTpv only carry fields and never open the payment window, so a launch path has to build that window itself.

frmCobrar probably relies heavily on shared state in App.LookupQueries rather than on constructor arguments. The pieces I expect it to read are Connection and Connection2, Session, ColorScheme and Language, a FormResizer, var_f, PeriodId and TotalCalculator. I fill these from values the launcher already holds: conexion, disco, procesador, idioma and My.Settings.CadenaConexion. Connection gets a UtilidadesNet.ConexionNet wrapped around the open connection. FormResizer gets a RedimensionarNet built from the same three values. TotalCalculator gets a Caja_Copas.Venta on that connection. I still need to confirm that frmCobrar and the classes it calls read nothing else from LookupQueries. Any global left unset would show up later as a null reference rather than at startup.

The state should be a payment screen with no sale open, so PeriodId is set to -1. I assume that is the value the cash windows use for "no open sale". That is worth checking against how they test it. The constructor also needs an employee. I could pass an empty RecordDetails, but the screen probably looks the employee up. I would rather read the first row from empleados ordered by cod_empleado and use its code and name. If the table is empty I keep the empty record, so launching never fails on a fresh database. The command and reader go in a Using block so the reader is closed before the form uses the same connection. The window takes a position of 0,0, a size of 1008 by 768, and 0 as its third argument. That matches a full-screen till layout, although I still need to check what the third parameter means.

The other change is adding CajaFast to the usage text in Case Else, so the list stays complete.

A test should run Inicio.exe CajaFast against a database that has employees and confirm that frmCobrar opens with no sale loaded and that the first employee's name appears. A second run should use an empty empleados table and confirm the window still opens. A third run with a bogus part name should confirm that the usage message now lists CajaFast.